Bullets sometimes start moving at the wrong speed. The calibrated speed for a bullet's angle and chair is only worked out after the targeted or normal setup has already run. Every bullet should use its calibrated speed from the moment its motion is set up.

In the bullet's init path I set the rotation and the start position. Then I branch on config.TargetID: ProcessTargetBullet runs when it is non-zero, and ProcessNormalBullet runs otherwise. Only after that do I record _preTime and assign BulletSpeed from ScreenCalibration.CalibratBulletSpeed(config.Angle, config.ChairID). If either process method reads BulletSpeed, for example to compute travel time, a velocity or a tween duration toward the target, it sees the stale value. That would be the speed left from a previous use of a pooled bullet, or the default. This probably explains the wrong initial speed on targeted shots.

The fix is ordering. I compute BulletSpeed right after the position is set and before the branch. The calibration only depends on config.Angle and config.ChairID, which are both available at that point. Nothing else depends on it being late, because _preTime and the network-quality Invoke don't touch speed. I don't want to recompute the speed inside each process method, since that duplicates the call. A test should check that a targeted bullet's first movement uses the calibrated speed even when it is reused from a pool.